The master and apprentice screens have tests for master cooldowns, but two everyday flows are unchecked. The first is finding a master: answering the short questionnaire, getting the master list back and asking a chosen master to take you on. The second is the master's side: accepting an applicant from the request popup, then writing the notice shown to apprentices. A regression in any of these steps, such as wrong answer bytes, a wrong player id or a window left open, would go unnoticed. Both flows need end-to-end coverage of what the player sees and what the client sends.

The existing master tests drive the social form through OpenMaster and check screen text for the cooldown message that follows SMSG_MASTER_BAISHI_RESP. Nothing yet exercises the path that starts from MyMasterForm/OnClickFindMaster when the hero has no master, or the path that starts when the server pushes SMSG_MASTER_BAISHI_REQUEST. I want both covered from click to outgoing packet.

For finding a master, I first answer SMSG_MASTER_MYMASTER_INFO_RESP with zero so the form treats the hero as masterless, then click find. InquiryView should open on "When are you online most?" with "In the day" and "At night". That question has only two answers, so the third button in gbbtn must be hidden, and I assert that directly. I click answers two, one, three and one. The third click implies a later question has a third option. After the fourth answer the view should close and CMSG_MASTER_LIST should carry 01000200. That is probably one byte per answer, taken as zero-based indices of the buttons picked.

I then feed SMSG_MASTER_LIST_RESP with one master, id 902 named "Sage", and check that MasterListView hides lblEmpty. Selecting grid row 0 and clicking OnClickBaiShi should send CMSG_MASTER_BAISHI with 8603000000000000, which is 902 as a little-endian 64-bit id. That pins down that the selected row's id is sent, not an index or a truncated value. I close the list and the social form so later tests start clean.

For the master's side, I enter the world and receive a request from player 803, "Kid". MasterAgreeView should read "Kid wants to be your apprentice." Agreeing should send CMSG_MASTER_BAISHI_RSPONSE with 01230300000000000000000000. That is an accept byte, then 803 as eight bytes, then four zero bytes. I don't know yet what those last four bytes mean, so I match the bytes exactly rather than read meaning into them. The popup must close afterwards. I keep the accept step separate from the notice step because the request arrives without the social form open.

Next I open the master page and use SelfInfo(true, 0, 0) to put the hero in the master role, which should bring up MyStudentView. OnClickEdit should open WriteWnd titled "Your notice to apprentices", with the input showing "Write a few words for your apprentices." as a placeholder. After typing "Study hard" and pressing OK, CMSG_MASTER_MOD_DES must contain the text's bytes, which I check with Packets.Hex so the test does not depend on string framing. The window must close too. Marking before each action and reading Client.Since for one opcode keeps each assertion scoped to the packet that action sends.